When a level button is renamed or moved after initialisation, reloading its score still reads the saved score for the old level number, so the button can show the wrong score. The score has to match the button's current level number every time it reloads.

Today reloadLevelScore loads _iLevelScore from Data.LoadLevelScore using _iLevelNum, keyed by either the classic or the story score prefix. Only after that does it call setLevelNumber, which the comment says rebuilds the number and path in case the object or its parent was renamed or moved since init. So the score lookup uses a stale _iLevelNum, while prepareLevelPath and the preference loading that follow use the fresh one. That explains how a renamed button can show another level's score, or none.

The smallest fix is to call setLevelNumber first, before the _bClassicLevel branch, and leave the rest of the order alone. prepareLevelPath still runs after it, as it does now. I'm not duplicating the number computation inside the branch, because setLevelNumber already owns that logic. I should still look at whether setLevelNumber relies on anything that is set up later in this method; it probably doesn't. A test should rename a button after init, call reloadLevelScore, and check that the score comes from the key for the new number, in both classic and story mode.